When the robot dies in a bonus challenge, the run simply ends. The offer to watch a video and continue appears only in skin challenges. The ask is that bonus challenges offer that continue as well, under the same conditions as skin challenges: an ad is ready and half the floors are climbed. The two challenge kinds should then treat a death the same way, so a bonus-challenge player gets the same second chance.

Every death goes through GameController.OnLostGame. It marks the robot dead and hides the pause button. It then moves to GameState.AskContinue only if the game is Playing, VariablesGlobales.selectedGameMode is exactly GameMode.SkinChallenge, and continueWidget.MayShow() agrees. A bonus challenge fails that mode check and falls through to ending the run. Elsewhere, RobotController.ClimbFloor already treats SkinChallenge and BonusChallenge together when deciding the challenge is won, so widening this one condition fits the code's existing pattern.

I'll read the mode into a local and accept either challenge mode, leaving the rest alone. The widget still decides whether it may show, and the Playing check still ensures the offer comes once. When its countdown ends it calls back into OnLostGame, and by then the state is no longer Playing, so the run ends. I'll update the comments on continueWidget and OnLostGame to say "skin or bonus challenge". A test should pin two things. First, a death in a bonus challenge with MayShow true enters AskContinue. Second, the later callback ends the run, and Classic mode still never asks.